The enum that controls how a value is presented in document tables, EPresentedStrings, has grown several overlapping naming schemes. There are e-prefixed members such as eSymbol, eValueWithUnit, eValue, eUnit and eMathML, TableCell-prefixed ones, a bare Symbol, and combined flag sets. Callers in the check documents cannot easily tell which member produces a symbol, a value, or a value with its unit. The enum should be reduced to one small, clearly named set, and every caller should move to it. The rendered reports should keep showing "symbol = value unit" as they do today.

In this checks file, three places build a "symbol = value with unit" cell. They are the tilt angle row for Phi, taken from TransformationAngle; the summed steel area Ast for reinforcement bars; and the tendon area Ap. Each wraps a DocumentDoubleValueHtml in two VALTETIAStringNumber instances, one with eSymbol and one with eValueWithUnit, joined by " = ". The problem is not in this logic. The enum is being consolidated, so the old member names go away and these call sites stop compiling.

The mapping I am going with is eSymbol to HtmlAbbreviation, eValueWithUnit to ValueUnit, eValue to Value, and eUnit to Unit. The various MathML and HTML symbol combinations elsewhere, such as eMathML and eHtml | eMathMLType | eSymbol, also collapse to HtmlAbbreviation. I prefer one meaning per member over keeping aliases for the old names. Aliases would leave the same ambiguity in place and let new code keep picking the wrong spelling. The structure of each cell stays as it is, and so does the " = " separator. Only the enum argument changes, so the Phi, Ast and Ap rows should read the same as before, provided HtmlAbbreviation renders the symbol the way eSymbol did. That still needs a check in the VALTETIAStringNumber and ValueHelper presentation code.

The same substitution is needed in the other check documents: the Asw and Av area cells, the concrete cells that add an age in brackets, the global time row, the value tables built through ValueHelper.PresentedString, and the modulus table default. In PropertiesEC23, the TableCellUnit, TableCellRowHeader and TableCellValue mapping needs a closer look. The comment there describes a "symbol (age) = value" cell, and the left-hand part should still come out as a symbol. A test should render the Phi, Ast and Ap cells and pin the exact "symbol = value unit" string. It should do the same for one concrete cell with an age, so any drift from the renamed members shows up.